The scene builders each wire buttons and fill inspector fields in their own way. The builder for the _Main scene keeps private helpers for making a button, attaching click handlers and setting a field by name. Other builders repeat reflection calls inline, have their own local button helper, or set a label's text on a separate line. This drift makes the builders hard to read and easy to get subtly wrong. Every builder should use one common way to do these things. The scene objects, names and click handler order must stay exactly as they are.

Right now the _Main builder has four helpers of its own. CustomSet sets a component field by name through reflection. CustomButton makes a UIButton. CustomWire adds one EventDelegate to a button's onClick and returns the button. CustomTab builds a button named "Tab - " plus the method name and wires it to that method on Custom. Another builder declares a local Button function that takes params method names. The album and shop code call typeof(...).GetField(...).SetValue inline, and the counter code calls counter.GetType().GetField(...).SetValue. The food, album and service code create a label and then assign its text as a separate step. All of these do the same few jobs, each slightly differently.

I'll add the shared versions to the partial Scenes class beside Clips and Label. Button takes a name, a target and params methods. Wire appends any number of methods to an existing button. Set takes a plain object, so IDManager, Album and the counter can use it as well as components. Label gets an optional text argument that defaults to empty. I'm choosing params methods over keeping a single-method CustomWire because some call sites wire several methods to one target, and one call reads better than nested wrapping. Wire stays separate because some buttons fire on two different targets. Examples are dressing going to Custom and then AnimationManager, the level button, and the continue button when a game exists.

Handler order matters. EventDelegates run in the order they are added, so each rewrite has to keep that sequence. For the room buttons, the Destroy calls for the other three rooms must come first, in the order of the rooms array. Then comes Create for the room itself, and then the AnimationManager method with the room's name. Building the Destroy list with Where and Select over rooms keeps that order, and it needs System.Linq. The deco buttons must still call the room method before InitDeco. Dressing must still call Pet before Dressing. The tabs must keep exactly the "Tab - " names CustomTab produced.

Make<UIButton>(name) inside Button passes no parent. The _Main buttons never had one, so nothing changes there. The level button and the continue button did have parents, so those call sites need a SetParent call afterwards. The private helpers in this file then go away, and so does the local Button in the other builder, since it would shadow the shared one.

I'm also dropping the null guards on pet.character, pet.skin and pet.eyes, and assigning them unconditionally. The builder probably always receives a fresh CharacterManager. If so, the guards only hide a second build of the scene instead of making it obvious. Before I rely on that, I need to check whether anything else assigns those fields before this runs, because it would now be overwritten.

A test should build the _Main scene and check, for each room button, the exact ordered list of onClick targets and method names. It should do the same for the dressing and deco buttons. It should confirm that every loader select field points at a button named "Tab - X" that is wired to X on Custom. For the other builders, it should check that the labels carry their texts, such as the sticker price "10" and the food bonuses. It should also check that the level and continue buttons sit under their old parents, and that fields filled through Set are still filled. That includes the album pages, the IAPNoCoins objects and the counter prices.